Room space bounds come out wrong for any room that is not on the ground layer. The top of the bounding box uses only the layer height, not the layer's start height plus its height. Upper-floor rooms then get collapsed or inverted vertical extents. Each room's space should span exactly its own layer, from start to start plus height.

In RoomInfo, spaceInfo is built from two corners. Corner a takes minX, the parent layer's start_height and minY. Corner b takes maxX, parent.data.height and maxY. Both are divided by 1000 to turn plan millimetres into metres. The comment even states the asymmetry: the bottom is the absolute start height, but the top is just the relative layer height. For the first layer, with start 0, this happens to work. For a layer starting at 3000 with height 3000, the box runs from 3 to 3, so it is flat. A higher upper layer gives a top below its bottom.

The fix is to add layer_start_height to height for the top corner, so both corners are in the same absolute frame. I'll update the comment to match. I'm not normalising the corners with min/max, because once the frame is consistent, b.y is at least a.y whenever height is non-negative. Anything that consumed spaceInfo and compensated for the old behaviour probably needs a look. A test should build a room on a layer with a non-zero start height and check that the y-range equals start/1000 to (start+height)/1000. It should also check that a ground-layer room is unchanged.